Three things on this page are wrong. When saving the recovery session fails, the app still records the new file name as the current session, so later actions point at a file that was never written. The remaining-time display wraps at 24 hours, so a 25-hour estimate shows as 01:00:00. The physical disk lookup reads only the first character of the drive entry, so disk 10 or higher is taken as a single digit and the wrong disk is used. Each needs to behave correctly: keep the path unchanged on failure, show total hours, and read the full disk number.

In both places where this page saves a session, it builds a time-stamped .rif path and assigns it to EvmeraGlobal.szRSCurrentFile before calling Scan.SaveRecoverySession. The return value of the save is ignored. So if the save fails, the global path still names a file that does not exist, and anything that later relies on szRSCurrentFile is pointed at nothing. The order is the problem: the path is recorded first and the outcome never checked.

For the save, I will record the path only when SaveRecoverySession reports success, and do this at both call sites. If it fails, szRSCurrentFile keeps its previous value. This means SaveRecoverySession has to report success. I still need to check its signature and make sure it returns a flag rather than swallowing errors. I am not moving the assignment inside the try after the call, because an exception is not the only way a save can fail. The surrounding catch stays as it is. The stop-scan path in another file gets a matching change: on a failed save it reports "Not_Accessible_Destination" and keeps the page open.

For the remaining time, the display uses the "hh" custom format. That format gives only the hours component, so it wraps at 24. Instead, I will take the whole part of TotalHours, pad it to two digits, and append the minutes and seconds from the existing format. An estimate of 25 hours then shows as 25:00:00. Anything of 100 hours or more just shows three digits, which I think is fine. Both the local RemainingTime text and the ScanningPageObj copy need the same expression. TimeSpan.FromSeconds still throws on NaN or out-of-range values, and this change does not address that. In the same area, the other file stops adding duplicate timer handlers and turns the recursive measuring routine into a loop. That file also resets the old unit value when the block unit changes. Those changes affect how often this method runs, but they do not affect the formatting.

For the disk number, the code takes Substring(0, 1) of the matching szDriveLogPhy entry. That only works for disks 0 through 9. I will take the text before the first space instead, so "10 E:" gives 10. Some edge cases to check. If an entry has no space, the whole entry is parsed and probably throws. If an entry starts with a space, the first piece is empty and Convert.ToUInt16 throws. In both cases the behavior is the same as today for a non-digit: the exception skips the update loop. The search stays limited to the first 100 entries. I should still confirm how szDriveLogPhy entries are actually formatted, so that a space really is the separator.

I will update the comments next to each change so they describe the new behavior. In particular, the comment that says "hh" wraps at 24 hours is no longer true and has to go.

Tests should pin down four things. First, a failed SaveRecoverySession leaves szRSCurrentFile unchanged, and a successful one sets it to the new path. Second, 25 hours of remaining time formats as 25:00:00, and 90 seconds as 00:01:30. Third, an entry like "10 E:" yields disk 10 while "3 C:" still yields 3. Fourth, an entry with a leading space still skips the update rather than picking a disk.